In BackgroundHelper, the private constant that controls how often background decorations appear has "possibility" misspelled in its name. The spelling should be corrected so the name reads correctly and is easy to find by search, with decoration spawning left exactly as it is.

BackgroundHelper has a private constant, DECORATION_POSIBILITY_DIVIDER, set to 4. Inside the loop that runs up to DECORATION_MAX_NUM_FOR_BG_PART times, it is passed to UsefulUtils.roll to decide whether to create each decoration. The name drops an "s" from "possibility". That makes it awkward to grep for and looks sloppy next to the correctly spelled constants around it. I'll rename it to the corrected spelling and update its one use in the roll call. The value stays 4, so spawning behaviour does not change.

The constant is private, so nothing outside this class should refer to it. No other files are changing, but I still want a quick search for the old spelling in case the same typo appears elsewhere. A pure rename needs no new test. It is enough that the project compiles and decorations still appear as they did before.